The test helper that builds a ScriptGenerator always passes no compiled-template extractor. Tests therefore cannot run templates through the C# code-generation path and compare that output against the interpreted output. I want tests able to supply one, so the generated C# gets real end-to-end checks.

The static Generator helper in the scripter tests hardwires null as the second constructor argument of ScriptGenerator. Every generator a test builds can only interpret templates. Meanwhile the macro emitters (foreach with filters and item lambdas, options with per-option tests, define using the value form) are being reworked. The CSharpTests are moving from string-matching the emitted code to compiling it and invoking the resulting methods. For that, the test's Compiled extractor has to reach the ScriptGenerator.

The least invasive fix is an optional trailing parameter, defaulting to null, that is passed through in place of the hardcoded null. Existing callers keep their behaviour, because an omitted argument still means null. I'm not adding a separate factory, since the helper already bundles the escape resolver and default service. A test should pin down that the same template produces identical text whether the generator gets a compiled extractor or not.